Weekly schedules ignore the day of week they are configured with. The service works out the weekday from the date in the schedule's time instead, so a weekly job whose date falls on another weekday than its set DayOfWeek runs on the wrong day. A weekly schedule should run at its time of day on its own DayOfWeek, whatever date its time carries.

Today, when a schedule has no NextExecutionDateTime yet, the manager copies ScheduleTime into it. For Weekly schedules, UpdateWeeklyScheduleDateTime then takes the weekday from that previous NextExecutionDateTime. It uses it both in the "is today and the time has not passed" check and in the days-ahead sum, (target − current + 7) % 7, with 0 becoming 7. The schedule's own DayOfWeek field is never read, so the date in ScheduleTime silently picks the weekday. The fix is to read ludoSchedule.DayOfWeek in both places, casting both sides to int to compare the BL enum with System.DayOfWeek. That relies on the two enums sharing numbering from Sunday = 0, which probably still needs a check. The time of day still comes from NextExecutionDateTime. I also have to call UpdateWeeklyScheduleDateTime right after seeding NextExecutionDateTime from ScheduleTime, for weekly schedules only. Otherwise the first run would land on ScheduleTime's own weekday and ignore DayOfWeek. Daily handling stays as it is.

The existing test picked dates 7 and 6 days back so that the date's weekday happened to match. That hides the bug. I'll build the weekly schedules with dates that disagree with their DayOfWeek. One is dated three days back but set to today's weekday, and one is dated today but set to tomorrow's weekday. The test should pin that the first one runs today, that the second does not run, and that the past Single is still dropped.